The external-support unit panel's Refresh and RefreshSingleUnit methods use placeholder local names such as num, flag, flag2 and flag3. Readers have to work out what each one means. It is hard to see which widgets show for no selection, one unit or several units, and what decides whether the status panel appears. Give these locals names that say what they mean, in line with the same cleanup in neighbouring UI classes. Behaviour must not change: the same visibility rules, the same animation replay condition, and the same localized selected-count text.

Refresh in this panel derives everything from the length of selectedExternalUnits. It treats null as zero. From that count it builds three booleans: there is any selection, exactly one unit is selected, and a selection exists that is not single. Those drive VisibleSelf on the advice label, title, available-actions label, selected-count label, class/specialty block, stats layout, close button and unit actions panel. The count also decides whether contentShowable hides and reshows, which happens only when the count changed and the previous count was at most one. The count is also fed into FormatUtils.FormatRatio and into the localized "%MilitaryForceManagementPanelSelectedUnitCountFormat" string. Today these are called num, flag, flag2 and flag3, so a reader has to re-derive each one at every use.

RefreshSingleUnit has the same problem in a worse form. A bool named num holds the result of entityStatusPanel.ShouldBeShown. It gates rebinding, the unbind when the panel is not bound to SimulationEntityGUID.Zero, and the UpdateVisibility call. A bool called num reads like a count and invites misreading.

My plan is a pure rename. The names are selectedUnitCount, hasSelection, isSingleSelection and isMultipleSelection in Refresh, and shouldShowStatusPanel in RefreshSingleUnit. The sibling UI classes are getting the same treatment, with names like keptItemCount, existingItemIndex and maxAnimatedHeight, so descriptive nouns and is/has booleans match that style. I considered folding the booleans into a small enum, or inlining the count comparisons at each use site. The enum would change structure for no behavioural gain. Inlining would duplicate comparisons across eight visibility assignments. Keeping the same locals in the same order keeps the change reviewable line by line. The local named text for the formatted ratio is already clear enough, so I leave it.

The edge cases to keep exact all come from the existing expressions. A null list yields zero, so nothing is selected and only the advice shows. isMultipleSelection must stay defined as hasSelection && !isSingleSelection rather than as count greater than one. For a non-negative length these agree, but I keep the original formulation. The animation guard must still read previousNumberOfSelectedUnits before it is overwritten with the new count. The unit actions panel must still require both a local-empire match on EmpireIndex and a selection. In RefreshSingleUnit, the negated check on the status flag must remain tied to the IsBoundTo(Zero) test.

Nothing outside this file depends on these locals. The explanatory comments here do not mention the old names, so they stay as they are. The other files in the same sweep rename their own locals, and the first one also updates its doc comment. Beyond that I only need to make sure the file compiles, because a missed occurrence of num or flag would no longer resolve.

A test for this should pin down behaviour rather than names. For counts of 0, 1 and several, it should check which elements are VisibleSelf. It should check that the content animation replays when going from 1 to 3 but not from 3 to 4. It should check that the count label renders the ratio text, for example 2 of 5 as "2/5". For a single unit with no status to show, it should check that a bound status panel is unbound and hidden, and that an unbound one is left untouched.